When the kasse display runs under Mono without a window manager (for example headless under Xvfb), keys tapped on the on-screen keyboard in the message dialog never reach the text box. Waiters therefore cannot type a message. Typing and backspace should work there just as they do on Windows.

Today keyboardcontrol1_UserKeyPressed focuses textBox1 and then calls SendKeys.Send with the key string. SendKeys delivers to the active window. Under Mono with no window manager, nothing makes the dialog active, so the keys go nowhere. The test works around this by calling XSetInputFocus through reflection into XplatUIX11, and that is fragile. I would rather leave SendKeys alone on .NET and, when Type.GetType("Mono.Runtime") finds a type, edit the box directly through SelectedText.

The edge cases need care. A plain key replaces the current selection at the caret. {BACKSPACE} with no selection selects the one character before the caret and deletes it, but only if SelectionStart is above zero; with a selection it deletes the selection. Any other braced token, such as {ENTER}, is dropped, because the box is single-line. Once this works, the test's X11 focus hack can go. The test should type "fertig" plus an extra "s", then press the "←" key, and expect "fertig". That checks both insertion and backspace.